When the lucky spin wheel gets a new item list, the old items go away but the divider lines between segments stay. Each refresh leaves more stale lines on the wheel, and they sit at the old segment boundaries. After any list change, the wheel should show only the dividers for the current segments. Otherwise the wheel looks wrong and does not match the prize layout.

In `OnLuckySpinItemListPropertyValueChanged` I first destroy every `LuckySpinItemView` tracked in `LuckySpinItemViewList`. Then I rebuild items and divider lines for the new list. Each line is instantiated, rotated to `-MaxAngle` so it sits on the segment's end boundary, and activated. Nothing keeps a reference to it, though, so the next refresh has no way to remove it. The line objects pile up under the wheel from one list change to the next. The comment at the top of the method already says old items are replaced. The lines are the part that got missed.

The simplest fix is to do the same as for the items. I'll hold the lines in a readonly `List<GameObject>` next to `LuckySpinItemViewList`. I'll add each line to it right after `SetActive(true)`, then destroy and clear the list in the same cleanup block that handles the items. I could instead look up lines by name or sibling index under the parent. That would be fragile next to `img_Point`, which gets moved with `SetAsLastSibling`, and next to whatever line template gets cloned.

There are two edge cases. The first refresh has an empty list, and the loop just does nothing. An empty new list should leave no lines behind. A test should set two lists with different segment counts in a row and check that the number of active lines matches the second list only. It should also check that the pointer still draws above them.